Town save data is awkward to work with: the bank's state and the minigame best records sit in separate, inconsistently named containers, and some names do not match their contents. The match game's best clear time, for example, is stored in a field named after martial gym attendance. Please regroup this state into the reorganized town data and move every screen and minigame that reads or writes it, including the bank screen, onto the new layout. Player-visible behaviour must stay exactly the same: deposits, interest, withdrawals, the bank cartoons and the record checks.

The bank screen reaches all of its persistent state through DataMgr.Instance.town.bankData. OnEnable increments EnterBankCount and clears InterestRate when TotalDeposit is 0.0. The withdraw listener credits TotalDeposit and then InterestRate as cash before WithDrawCash resets every BankButtons entry's trueCheck and zeroes both totals. ShowMenu plays the thief cartoon only when EnterBankCount equals 5. AddTotalDepositToButton buys a slot once, moves its startCost into TotalDeposit and calls bankData.Save(). The cash-based deposit methods add to TotalDeposit and subtract the same amount. None of this logic is wrong. The problem is where the data lives.

The town data is being restructured so that related state sits in grouped members instead of loose, oddly named fields. The minigames show this most clearly. MatchGame keeps its best time in minigameRecord.martialGymAttendNum, FindCosts uses miniGame.Clear_second, and LeagueOverwatchLegend uses MiniGameRecord.CoinGameBestScore. These now become Belt.MatchGameBestTime, Belt.FindCostBestTime and Belt.LeagueBestScore. runningBestScore becomes ParkGameBestScore. In the new layout the bank's fields are exposed under the town member Gym. That name is unclear for bank data, but it is where EnterBankCount, TotalDeposit, InterestRate, BankButtons and Save() now live. The bank screen has to follow it, or it will not compile.

I am only redirecting the access path. I am not wrapping the bank behind a new accessor or caching a local reference. Caching something like a bank variable at the top of each method would be tidier, but it would change how the field is resolved on each call. It would also mix a refactor into what should be a mechanical move. Keeping the full DataMgr.Instance.town.Gym path each time keeps the edit easy to check against the old code, field by field. Every comment about ordering and semantics stays valid as it stands.

Some details need care. The withdraw listener must still call AddCash with TotalDeposit and InterestRate before WithDrawCash runs, or the player receives nothing. The thief cartoon check stays an exact equality with 5, so the count only needs to be incremented in the same place. AddTotalDepositToButton still assigns the BankButtons entry to the bank field and mutates trueCheck through it. That only persists if BankButtons holds reference-type entries, which I expect is still true of the regrouped type but will confirm. The deposit-all path calls DataMgr.Instance.Save(), not the bank's own Save, and I leave that as it is.

Outside this file, the bigger risk is save compatibility. If the serialized keys or structure of the bank fields changed along with the grouping, existing players could load with zero deposits or a reset EnterBankCount. A reset count would replay the thief cartoon. I still need to check how the town data persists Gym and Belt, and whether old values are migrated. Any other code that still refers to bankData, minigameRecord, miniGame or runningBestScore also needs moving. A project-wide search should catch what the compiler does not, for example reflection or string keys.

For tests, I want to cover several cases. The fifth entry triggers the thief cartoon, and the fourth and sixth do not. Entering with a zero deposit clears interest. Withdrawing credits deposit plus interest and then leaves both at zero with every slot purchasable again. Buying a slot twice only charges once. Finally, a save written before the regrouping loads with the same deposit, interest and records.